Several helpers misbehave. Loading an object from Lua with no parent fails instead of leaving it at the scene root. A clock callback unregistered before the next clock update still fires. Repeating timers drift late whenever a frame overshoots the interval. Names with surrounding spaces are checked untrimmed. Each should behave as documented so Lua timers, parentless loads and name entry work reliably.

In the load path the code always sets `_tran.parent = parent.transform` and copies `parent.layer`, so a nil parent from Lua throws. I want a missing parent to leave the object unparented, reset its local transform as usual, and skip the layer copy. In `unregisterClockFun` only `allTimeData` is searched and flagged, but a callback registered since the last `updateColckFun` still sits in `allTimeDataTemp`. That pending entry escapes the flag and ticks anyway. Removing it from the pending list at once and returning true is simpler than flagging something that is not in the live list yet.

For the timer, I read `lastTime` as the overshoot past the interval. Adding it to `nowTime` pushes the next tick later on every frame, so a slow frame rate loses ticks. Subtracting it keeps ticks on the one-second grid. `name.Trim()` discards its result, so it must be assigned back. Tests should pin down 12 ticks in 12.375 s of 0.375 s frames, a count-limited timer stopping at its count, a timer unregistered right after registering never firing, a parentless Lua load completing, and " 张三 " passing the name check.